The MIDARIA InSync card plug-in has to match the payment-device vocabulary that the other plug-ins now use. Its payment type, receipt-ticket mode and failure status do not fit. It reports a session whose authorisation is refused or cannot start as `Payment`, which reads like a payment in progress rather than a failure. It also reports `NoTicket`, although receipts depend on the customer's choice. The plug-in should report itself as a credit-card device and offer the receipt as optional. A failed or refused authorisation should surface as an error that can still be closed cleanly.

Right now the plug-in declares its type as `PaymentType.Creditcard` and returns `ReceiptTicketMode.NoTicket` from `GetReceiptTicketMode`. It parks a failed session in `PaymentDeviceStatus.Payment`. That last status is set in two places. One is openAsync, when DoAutorisation fails. The other is the refusal branch, after NotifyPaymentRefusedEvent, but only when `m_goToSuspendedOrClosed` is false. closeAsync then has a `Payment` case that zeroes `m_SessionAmount` and `m_currentAmount` without talking to the terminal.

The other plug-ins are moving to a single naming set: `CreditCard`, `Coin`, `Closed`, `Opened`, `Suspended`, `Error` and `Optional`. The Nayax Marshall plug-in already treats a session that cannot start as going from `Opened` to `Error`. The new Payter PVP plug-in declares `PaymentType.CreditCard`. This plug-in's spellings have probably fallen out of that set, and `Payment` was always a misleading name for a failure. Keeping it would leave listeners unable to tell a refused card from a live transaction.

I'll use `Error` everywhere the plug-in currently uses `Payment` as the failure state. That covers the DoAutorisation failure path, the refusal branch and the matching closeAsync case. I'll also update the comments that name the state, including the one in the open path explaining what follows `Opened`. I'm keeping the flow itself. `Opened` is still announced before authorisation starts, so listeners may see `Opened` then `Error`. The refusal is still always reported through NotifyPaymentRefusedEvent. The status write is still skipped while a suspend or close is under way, because those paths set the status themselves. Adding a new state or restructuring the close logic isn't needed. The closeAsync case works the same way under the new name: nothing is pending on the terminal, so it only resets the amounts.

Changing `NoTicket` to `Optional` is a real behaviour change, not just a rename. The existing comment already says tickets follow the customer profile, and `Optional` expresses that better. The coin acceptor and Nayax plug-ins now return `Optional` too. Callers that hid the receipt offer for this device will start showing it, which is the point. `CreditCard` is a spelling alignment with no behaviour attached. I still need to check whether the service or configuration keys anything on these enum names, for example serialised status or type strings.

A test should pin down several things:
- `GetPaymentType` returns `CreditCard`.
- `GetReceiptTicketMode` returns `Optional`.
- A failed DoAutorisation leaves the status at `Error` after an `Opened` notification.
- A refusal outside suspend or close sets `Error`.
- A refusal during suspend or close leaves the status to those paths.
- closeAsync from `Error` succeeds, clears both amounts and does not contact the terminal.